When a copy edge is processed for an edge whose body has more than one core segment, the code clears and later restores the in-point on the first segment instead of the last. The in-point of the last core segment should be the one handled, so that multi-segment edges keep correct endpoints.

Right now the code takes `getFirstCoreSegment()` twice. It saves and nulls the out-point of the first core segment, then saves and nulls the in-point of that same first segment. The comment calls this intentional because both lookups return the first segment. That only holds for a one-segment body. With several segments, the in-end of the edge belongs to the last core segment. So the first segment loses both points, and the last segment's in-point is never cleared. The restore after the copy is deleted then writes to the wrong segment.

The fix is to fetch `inSegment` with `getLastCoreSegment()`. For a one-segment body this still gives the same object as `outSegment`, so that case keeps working. I am updating the comment so it states first and last rather than "both first".

A test should use a multi-segment body. It should check that the last segment's in-point is nulled during processing and that both end points are restored afterwards. It should also confirm that single-segment bodies behave as before.